The choice of whether to show the avatar picture is forgotten between sessions. Every other display preference persists, but this one reverts each time the game starts. It should be saved and restored like the rest, and existing preference files must still load.

Today ColorPref's save path writes each preference as one byte in a fixed order, ending with MessageDisplayFont. Load reads the same bytes back and assigns them only after all reads succeed. UseAvatarPicture is never written or read, so it always falls back to whatever value it has in memory. I'll append it as one more byte after MessageDisplayFont. Adding it at the end keeps every earlier field at its old position. Older files simply stop early, so on load I'll check stream.Position against stream.Length and keep the current value when no byte remains, instead of letting ReadByte throw and discard the whole file. While I'm here, both FileStreams get a using declaration so the handle is released even if something throws before Close.

The test should save No, set the in-memory value to Yes, load, and expect No back. That proves the value comes from the file and not from memory. Afterwards it saves Yes again so later tests start from a known state.